Several audit log endpoints in the bank API fail when an audit row has no created date. The display field createdDate already handles a missing value by returning an empty string, but the sortable DateCreated field in the same result still tries to convert the value to a date unconditionally. When the column is null or empty, that conversion throws, and the whole audit list request errors out instead of returning the rows. The audit lists should load even when some rows lack a creation date, and those rows should show an empty DateCreated.

Each of the five audit query methods in this service maps DataRow results into audit objects in a LINQ projection. Within that projection, createdDate is already guarded: it checks whether dr["createdDate"].ToString() is empty and returns "" if so, otherwise it formats the value as "dd-MM-yyyy hh:mm tt". DateCreated, a few fields below, reads the same column and calls Convert.ToDateTime on it with no guard, then formats it as "yyyy-MM-dd".

The failure comes from a DBNull. DBNull.Value.ToString() gives an empty string, which is why the createdDate guard works. Convert.ToDateTime on DBNull, however, throws an InvalidCastException. So any row with a null createdDate makes DateCreated throw. Because the projection ends in ToList(), the exception escapes during materialization, and the whole call fails rather than just that one row. The mix of a guarded field and an unguarded field reading the same column looks like an oversight from when DateCreated was added.

I will use the same guard pattern that createdDate already uses in each projection: if the string form of the column is empty, DateCreated is "", and otherwise it is converted and formatted as before. Matching the existing guard keeps the five projections consistent with their neighbouring field and keeps the empty-value semantics the same. One alternative is checking dr.IsNull("createdDate"), which is more precise. Another is pulling the conversion into a shared helper used by both fields. Either would be cleaner, but both would drift from the style the file already uses. The helper would also touch createdDate, which already works. Using Field<DateTime?> would be the same kind of wider change. I'll keep the fix narrow.

On edge cases: the empty-string check covers DBNull and a genuinely empty string. It does not cover a non-empty value that fails to parse, and that case would still throw, just as createdDate already would. Convert.ToDateTime on a string also depends on the current culture, and that is unchanged here. Consumers that sort or filter on DateCreated will now receive "" for some rows. An empty string sorts before any yyyy-MM-dd value, so those rows will cluster at one end. That is probably acceptable, but any client code that parses DateCreated as a date still needs a look.

The same unguarded line appears in all five projections, at the methods around lines 73, 173, 241, 302 and 384, so all five need the change or the bug will persist in whichever list still has it. Other fields in these projections have similar hazards. TotalCount goes through Convert.ToInt32 on a string, and that throws on an empty value. Those are outside this task's scope, though, and I'm not changing them.

A test should feed each audit method a result set containing a row whose createdDate is DBNull. It should assert that the call returns without throwing, and that both createdDate and DateCreated are "" for that row. A row with a valid date should still yield DateCreated in yyyy-MM-dd form and createdDate in the dd-MM-yyyy hh:mm tt form.